The card reader panel stores the result of `scardResourceManager.ListReaders` in a local called `code`. That name suggests an error or status code, while the value is checked against zero to decide whether any readers exist. Rename it so it reads as a reader count, with behaviour unchanged.

Right now the panel creates `vReaderNames`, sets a local `code` to 0, and assigns it the return value of `ListReaders` inside a try block. If that call throws, the catch leaves the value at 0. After the resource manager is disposed, a value of 0 puts the "no card readers" text into `m_aText` and returns early. The name `code` invites the reader to treat the value as a status code and to wonder whether zero means success. The comment and the check both treat it as a count, so I rename it to `nReaderCount`, which also fits the `v`/`m_` prefix style used nearby. I am not changing the logic here: the same comparison against zero and the same early return stay as they are.

The explanatory comment names the variable, so it has to follow the rename or it will point at a name that no longer exists. The rename is local to this method, so nothing outside it should depend on the old name. Any other files touched alongside this still need a look on their own. Since behaviour does not change, an existing test of the panel's no-readers path, if there is one, should still pass as it is. It should cover both a zero return from `ListReaders` and an exception from it.